When an actions queue finishes, the completion callback passed to SetOnDoneResolve never runs, so callers cannot react to resolution ending. Non-cast actions that end up with no target also get executed instead of being treated as invalid. The callback should fire once the queue is empty, and target-less non-cast actions should be skipped.

SetOnDoneResolve currently ignores its delegate and sets onDoneResolve to null, so whatever the caller wants to run after the queue empties is dropped. The fix is to store the delegate. The comment should say it runs once the queue is emptied. I still need to check where onDoneResolve is invoked, and whether it is cleared afterwards, so a stale callback does not fire on a later resolve.

The second problem is in the resolve step. After looking up the target, valid only reflects earlier checks, so an action whose firstTarget stays null can still run. I'll mark it invalid when the action is not CAST and firstTarget is null. CAST is exempt because casts may legitimately have no unit target. Invalid actions already go through DoneResolve, so the queue still advances. Tests should check that the callback fires once after the last action, that a target-less non-cast action is skipped without stalling the queue, and that a target-less CAST still resolves.